The static field on Managers that holds the single shared IManagMIOBSignals implementation is named ManagMIOBSignalsImplSigleton, with "Singleton" misspelled. The misspelling appears everywhere the field is used: the service startup that assigns it, the WCF facade constructor that reads it, the facade's header comment, and several tests. It makes the name hard to search for and looks careless in a central piece of shared state. The field should be spelled ManagMIOBSignalsImplSingleton in every place, with no change in behaviour, and tests should keep compiling and passing.

Managers exposes a public static field, ManagMIOBSignalsImplSigleton, documented as "the one ManagMIOBSignalsImpl that every ManagMIOBSignalsIF forwards to." The service startup assigns a new ManagMIOBSignalsImpl to it, next to MioDatabase4Signal and SrvManagSignalsCB. The ManagMIOBSignalsIF constructor copies it into _ManagMIOBSignals on each request. Tests reach it directly to drive change reports such as InfoCMIOB_RASEntryChange, InfoCMIOB_UPnPDeviceChange and InfoCMIOB_MedienCenterChange, and to call GetAlive. The only problem is the typo in the name. Nothing is wrong with its behaviour.

I am doing a straight rename of the field and leaving its type and static nature alone. I could add a correctly spelled property that wraps the old field, or keep the old name as an obsolete alias. That buys nothing here, though, because the field is public but every reference I know of sits inside this solution. An alias would leave two names for one piece of shared state, and readers could not tell whether they differ. Turning the field into a property or a lazy singleton would be a behaviour and design change. That is beyond a spelling fix, and the startup code relies on assigning it explicitly.

The rename has to reach every site at once or the build breaks. That means the declaration in Managers, the assignment in startup, the read in the ManagMIOBSignalsIF constructor, and the header comment of that file, which names the field in prose and would otherwise go stale. It also covers the test files: the file with the key, difference, concurrency and subscriber-gone tests, and the GetAlive test. I still want to search the whole project for "Sigleton" afterwards, including comments and any configuration or reflection-based lookups by string. Reflection would not fail at compile time. I'm not aware of any such use, but it needs a look.

There are no runtime edge cases, since the field's value, its assignment order and the constructor's handling when the singleton is not yet set all stay as they are. The comment in the constructor about "no singleton" keeps its meaning. The one thing to watch is anything outside the solution binding to the old public name. If such a consumer exists it would need the same update, and I should confirm there is none.

No new test is needed. The existing tests already go through the renamed field in every scenario they cover. These include eight threads reporting the same RAS entry, a subscriber going away while another keeps receiving InfoCMIOB_UPnPDevice, and GetAlive returning ManagerState.lInited. If they compile against the new name and pass unchanged, that pins down that the rename is purely cosmetic.